The developer console command code is hard to read and easy to break. Several locals have throwaway names such as `out2`, `floor`, `ch` and `made2`, and one called `floor` is not a floor hit at all. The panel commands also pick tabs by bare numbers (0 through 5), and the catch command clamps shakes to a bare 3. Anyone who reorders the collector panel's tabs or changes the shake limit has to hunt down these literals by hand. Please make the names say what they hold and tie the numbers to their real meaning, without changing any command's behaviour.

This is a readability pass over the dev command handlers, and every command must behave exactly as it does now. Most of the work is renaming. In the champion-view search, `out2` is the horizontal direction the loop turns in 30-degree steps from `npc.CampYaw`. It is used to place the spot 7 m out and then, negated, to face the player back toward the champion. I'll call it `outward`. The two `Linecast` results are `floor` and `ch`. The first is the hit on the ray from the eye and the second is the hit on the ray from the point 3 m back and 0.4 m up. Calling the first one `floor` is wrong, because it can be any solid in the way. `eyeHit` and `behindHit` fit what each ray is. In the battle-spawn command, `made2` is the `Character` on the spawned object, so `creature` reads better next to `made`, the `GameObject`.

The bare numbers are the riskier part. `CollectorPanel.Tab` and `CollectorPanel.Show` take an index, and the dev handlers hard-code it: 0 is Party, 1 Compendium, 2 Champions, 3 Stats, 4 Guide, 5 Options. The scroll switch even lists case 3 before case 2, so the order the code reads in doesn't match the tab order. I want each index named on `CollectorPanel`, as `PartyTabIndex`, `CompendiumTabIndex`, `ChampionsTabIndex`, `StatsTabIndex`, `GuideTabIndex` and `OptionsTabIndex`. Then the console stays in step with the panel if the tabs move. They must be `const int`, not static readonly fields or an enum cast, because they are used as `case` labels. I still need to check whether `CollectorPanel` already declares them. If it doesn't, I'll add them there with the same values, and point the panel's own tab code at them too, so there is one source of truth.

In the catch command, the shake count is clamped to 0..3 and forced to 3 whenever the catch isn't `fail`. That 3 belongs to the capture sequence, not to the console, so I'll use `CaptureTimeline.MaxShakes`. If that constant doesn't exist yet, I'll define it as 3 beside the timeline's shake logic. The comment describing 0..3 and the three-shake catch stays accurate as long as its value is 3.

I'm not going to rename the tabs into something like an enum. `Tab` and `Show` work on ints everywhere, and changing their signatures would ripple well beyond this file for no gain. Named constants keep every call site the same shape.

Some edge cases must survive. The scroll switch's `default` still sends any unlisted tab, Options included, to `OptionsTab.SetScroll`. The search command still falls back to Party when the open tab is neither Guide nor Options. The unlabelled `default` of the ui command still opens Party and selects by index. The champion-view loop still uses `return` rather than `break`, so the no-view reply doesn't print after a teleport. Both rays still ignore hits on a `ChampionNpc`.

Since nothing should change at runtime, the checks are about equivalence. `vcc catch fail 1` should break free after one shake, `vcc catch fail` after two, and `vcc catch 1` should still catch after three. Each ui subcommand should open the same tab it did before, scroll and search should land on the right page, and champion view should still place the player facing the champion. I'd also like a small test asserting each tab constant's value, so a later reorder trips it deliberately rather than quietly.